The action menu that lists clock-in reasons is emptied before each refill through a chained Cast/ToList/ForEach call with a lambda. It should be a plain loop that is easier to read and step through, with the same result: the old items leave the ribbon and the submenu is rebuilt from the active reasons.

The reload reads the active rows from grund. Before refilling BarSubItem9, it removes the item behind every current link from RibbonControl1.Items and then clears ItemLinks. Today that removal is a one-line LINQ chain: it copies the links into a list and then calls ForEach with a lambda. I want an ordinary For Each over BarSubItem9.ItemLinks instead. It matches the loops around it, such as the one over dtGruende.Rows, and it lets me break on each removal. The Clear call and the rebuild that starts with the "Ein-/Ausgestempelt" entry at Id 0 stay as they are.

Dropping ToList means the loop now walks the live ItemLinks collection. I still need to check whether RibbonControl1.Items.Remove also takes the link out of BarSubItem9.ItemLinks during the loop. If it does, the loop could throw or skip entries, and I would iterate over a copy instead. A test should reload the reasons twice. It should then confirm that the submenu holds exactly the Id 0 entry plus one entry per active reason, and that no earlier items are left in RibbonControl1.Items.